This report's tank query still builds its parameters from the old ParamTables and AgrtgateValue enumerations, which are being retired in favour of the shared Torlafen.DataTypes definitions. It needs to build against the consolidated types and keep sending the same table and main-tank aggregate ids, so report results stay the same.

Today the query gets @idTable as a SmallInt from ParamTables.RegParamTable. It gets @idAgg as an Int from AgrtgateValue.Main, but only when mParam.MainTank differs from mParam.OtherTank, because the SQL text references @idAgg only in that case. Other report files are already moving their aggregate and card-file ids onto Torlafen.DataTypes (EAggregateValues, CardFiles), so this file has to drop its dependencies on the old enums as well. The table id maps naturally to DataTypes.CardFiles.Parameters, still cast to short. I need to confirm that its numeric value matches what RegParamTable held, or the lookup silently returns other rows.

For the main-tank aggregate I see no clear counterpart among the shared aggregate values. So I pass 1 directly, with a comment saying it means the main tank and ties it to RsltPoDataSet. I still need to check that RsltPoDataSet really uses 1 for the main tank. The MainTank != OtherTank guard has to stay exactly in step with the query condition. A test should check the bound values of @idTable and @idAgg, and that @idAgg is present only when the two tanks differ.